The billed ancillary costs (abgerechnete Nebenkosten) come out wrong in two situations. When several order IDs are passed, only one order's amount is returned, not the total across all of them. When no order IDs are given, the SQL query fails outright instead of returning zero. Totals for multi-order and section-combined views should sum every matching order, and an empty selection should give 0 without an error, so that billing figures can be relied on.

Right now `selectAbgerechneteNebenkosten` groups GBNebenkosten by the order column, keeps only billed rows, and has the outer query select `GBNebenkosten.Betrag` from that grouped subquery. The WHERE that `FormatForAuftrag` adds later filters on the order ID. When several orders match, the subquery returns one row per order, and `GetValue` returns only the first row's amount. When nothing matches, the value is null, which `Convert.ToDecimal` turns into 0. So the single-order case works, but with several orders, or with sections combined through `AbschnitteZusammenfassen`, the total is silently too small.

My fix is to wrap the outer select in `ISNULL(Sum(...),0)`. The inner grouping has to stay so that the later WHERE can still reference the order column. Summing on the outside adds up every filtered group, and if no group survives the result is still 0.

`ToIdList` hands back an empty string unchanged, so the query ends up with `IN ()`. That is invalid SQL and the command fails. I can't simply return early with 0, because the id list also feeds the section clause. Instead, `FormatForAuftrag` will substitute `NULL`, which gives `IN (NULL)` in both the main condition and the Hauptauftrag condition. That is valid SQL and matches nothing, so the sum returns 0. I'll update the comments in `GetAbgerechneteNebenkostenBetragBy` and `ToIdList` to match. Other selects that go through `FormatForAuftrag` pick up the same empty-list handling, and their callers probably need a quick check.

Tests should cover these cases:
- two orders with billed costs return the combined amount
- an empty id string returns 0 without throwing
- a single order still returns its own amount
- with section combining on, section orders under a main order are included